The Manager's command line still relies on the old parser library conventions: verbs declared as attributed properties and help hooks marked by attribute. With the newer library these no longer build or work. The restore verb must keep its name, help text and usage output.

Today `RestoreSubOptions` is only a verb because `CommandLineOptions` puts a `VerbOption("restore", ...)` attribute on its `RestoreVerb` property. Its `GetUsage` is marked `[HelpOption]` and feeds `this` to `HelpText.AddOptions`. The newer parser has none of this. Verbs are classes that carry a `Verb` attribute, and the parser picks among a list of types. The `HelpOption` hook is gone. `AddOptions` now expects a parser result, not an options instance. I'm moving the verb name and help text onto the class itself, with the same wording as before. I'm dropping the attribute from `GetUsage` and building the options list from `new Parser().ParseArguments<RestoreSubOptions>` over an empty argument array.

An empty parse may well fail if restore has required options. `AddOptions` probably still takes the option metadata from the target type, but I need to check that the listing is complete either way. `BackupSubOptions` needs the same treatment. `CommandLineOptions` has to expose the verb types, and the caller has to switch to reading `ParserResult`, taking the verb name from the `VerbAttribute`. Tests should pin down two things: "restore" parses to a `RestoreSubOptions` whose attribute name is "restore", and `GetUsage` still lists the restore options after the usage line.